In the scripted scene harness, every scene function wipes the shared button registry when it builds itself. If a scene loads additively, or something else registers buttons alongside it, those buttons disappear from the registry even though they still exist. Buttons should stay clickable for as long as they are alive. A "click" on a button whose scene was unloaded should do nothing instead of touching a destroyed object.

Right now `Menu`, `End`, `HelpScreen` and `Game` each call `buttons.Clear()` before building. That ties the registry's contents to whichever scene function ran last, not to which buttons actually exist. So any button that outlives that moment, or comes from another scene loaded beside it, becomes unreachable by name. I'd rather the registry hold every button ever registered and treat liveness as the real check. When a scene unloads, its button GameObjects are destroyed. Unity's overloaded bool conversion then makes `b.button` false. So I'm adding `b.button &&` before `b.button.activeInHierarchy` in the "click" case, which keeps us from reading a property off a destroyed object. The alternative is to prune entries from the registry on scene unload. That needs an unload hook I'd still have to wire up, and the guard at the click site is simpler. When a scene reloads, the same name is probably overwritten by `Button`, though I should confirm it uses an indexer assignment and not `Add`, which would throw on a duplicate key. I'm adding a comment on the field to explain this.

A test should unload a scene and then click one of its buttons by name. Nothing should happen, and there should be no exception. Reloading the same scene should make the button clickable again.